Some local variable names in the fortification code are hard to read. In the placement hook, the placed block is held in `ph`. In the blueprint recipe handler, the output stack is called `stUi`, and the blueprint is tested with `is` and then cast a second time. Readers have to guess what these names mean. I want clear names and the simpler type-test form, with behaviour left exactly as it is, so the code is easier to maintain.

In the placement handler, the stack's block goes into `ph`, which is null-checked. Its first code part then becomes `fam`, the family string used to match the block found at the selected cell or at the face-adjacent cell. `ph` reads like "hit points", and "hp" already means health elsewhere in the same file, so I'm renaming it `placed`. In the recipe handler, the loop tests `st.Collectible is ItemFortifyBlueprint` and then casts again just to read `Hp`. A pattern variable `bp` does the same check and binding once. The cloned output stack `stUi` gets a size of 1, the fortification flag and the HP attribute, and is then assigned to `outputSlot`. The "Ui" suffix suggests a display-only stack, but this is the real crafted result, so `result` describes it better.

None of this changes logic. The blueprint test keeps its type check and its null behaviour, because `is` with a pattern fails on null just as the plain `is` does. The loop order still lets a later blueprint overwrite `hp`, while only the first block stack is used. All uses of each renamed local sit inside its own method, so nothing outside needs to follow. I'll rename every occurrence in each method and check that none of the new names clashes with another local or a field in scope.

No new test is really needed. Existing coverage, or a quick manual check, should confirm two things. A crafted fortified block still has stack size 1 and carries the flag and the HP. Placing it still marks the matching neighbour cell.